The app manager still depends on the update UI and API libraries it no longer uses. It also loads every IAppPlugin export it finds. It should build without those libraries and load only plugins that export themselves under the "AppPlugin" contract name. Stray exports should not start as plugins.

Today `AppPlugins` is filled by an `ImportMany` on the type alone. That means the default contract name, so any part exporting `IAppPlugin` by type gets composed in and started. I want plugins to opt in by name instead, so I give the import the contract name "AppPlugin" and keep `AllowRecomposition = false`. The menu import stays keyed on `IWDMenu`'s type.

The catch is that existing plugins exporting only by type will silently stop loading. Each plugin project probably needs its export changed to name "AppPlugin" with type `IAppPlugin`, and I still need to go through them.

Dropping the `WDApiLibrary` and `WDUpdateUI` usings here and `WDUpdateUI` in the other file only holds if nothing left references those namespaces. I have to check that before removing any project references.

A test should compose a catalog holding one export named "AppPlugin" and one exported by type only. It should assert that only the first ends up in `AppPlugins`.